The first-person shooting test looks up the enemy with a fresh Find("Enemy") call every time, even after retagging and moving it. The test should keep working on the same enemy object throughout, so its assertions stay reliable however the lookup resolves.

The test starts the FirstPerson level, retags the enemy "Untagged", and shoots into nothing. It then checks that no firehit was recorded and that the enemy still has its EnemyController. Next it retags the enemy "Enemy", moves it off to (5, 0, 10), fires, and swings it into the line at (0, 0, 10). The point is that the spent shot kills nothing. Each step calls Find ("Enemy") again. I still need to check how Find resolves its argument. If it goes by tag, or can match some other object, the lookup made right after the tag becomes "Untagged" may not return the enemy. The later asserts could then pass or fail for the wrong reason.

The simplest fix is to call Find once after Engine.Step (1), keep the result in a local, and use that reference for every tag change, position change and GetComponent check. Changing how Find works would reach into other tests, so I leave it alone. The test logic and expected values stay the same. It should still show that both the shot at an untagged target and the spent shot leave the EnemyController in place.